The waybill entry part of BillInput does not build cleanly. This file's using list names namespaces that are probably absent from the project or no longer used, and each absent one stops compilation. The list should hold only namespaces the file actually uses, so the project compiles.

The file opens with a long block of using directives. Several look stale: C5.Exp.Client.BillInput.Vat, C5.Exp.Client.Bill.Print, C5.Exp.Service.Contract.ToDesign, PdaInterface, BillFlow, OrgHelper, BillInput.Common, NetInterface and NORRAREL.Framework.Core.Log. Any of them that no longer exists in the build stops compilation with an unresolved namespace error. The plain C5.Exp.Client import is redundant anyway, because the code already sits inside C5.Exp.Client.BillInput. I am trimming the list to the namespaces whose types the file really touches: the grid and editor types, CoreManager, Net, BaseConfig, Utility, the CRM client service and the Exp and Mdm contracts. I could add project references so the old namespaces resolve again, but nothing in this file needs them, so that would only bring back dead dependencies.

The risk is dropping a namespace that still supplies a type or an extension method. I need to confirm each identifier still resolves, and watch that extension calls do not silently bind to another overload. Sibling files in the same partial class get the same cleanup. The real check is that the project compiles with no errors and the form behaves as before.